In the crowd-targeting parser, the loop that reads dimension entries from the "dimDTOs" array and the loop that reads their "tagOptions" use the opaque variable names obj2 and obj3. This makes the nested loops hard to follow, because it is not obvious which object is a dimension and which is a tag option. The variables should get descriptive names, so future maintenance of the parser is less error-prone. Parsing behaviour and output must not change at all.

Right now the parser walks the "dimDTOs" array of jsonObj. For each element, typed as JObject obj2, it fills an AdGroupCrowdDim with maxSelectSize, name, id, orderWeight and singleSelect. If obj2 has a "tagOptions" entry whose type is an array, it iterates that array as JObject obj3, builds an AdGroupCrowdTag from dimId, optionGroupId, tagId and tagName, and adds it to adDim.tagOptions. The names obj2 and obj3 only say how deep the nesting goes, not what each object is. A reader has to track which level is which, and it would be easy to read a tag field off the dimension object by mistake.

I plan to rename obj2 to dimObj and obj3 to tagObj. That matches the adDim and adTag objects they fill, so each Value call reads clearly as "dimension field into adDim" or "tag field into adTag". I considered pulling each loop body into a helper method. I'm skipping that for now, because a plain rename keeps the change trivially reviewable and leaves the control flow exactly as it is. The existing comment that a dimension without a "tagOptions" array is still added stays accurate and needs no edit.

Both variables are local to their foreach blocks, so nothing else in the file or project should reference them. I still need to check that dimObj and tagObj don't clash with names in the enclosing scope, since C# forbids shadowing locals. The null and array-type checks, the key strings and the field assignments all stay the same. An existing parser test, or a new one, should feed a sample with several dimensions, including one without "tagOptions", and confirm the resulting AdGroupCrowdDim and AdGroupCrowdTag values are identical before and after.